In the hosted Mafia league scene, fields that the setup table does not name get bound to real, named objects: the first label or panel of their type. Code that writes through such a field can overwrite what a named object shows, such as the close-time label, or drive the wrong panel. The occupation map's two selectors likewise pick up an object for their hit root that they should not have. The league, entered from the town, should show its remaining time, its close time and an area map coloured by holder, with nothing clobbered.

The host builds the league scene from a list of entries like "path:Component|field=value". A component field the table does not name is probably filled with the first object of its type in the list. Today the first UILabel is whatever comes early under L, such as labelRemainingTime, and the first InOutPanelUnion is MafiaLeagueMain's panel. Any script writing through an unnamed label or panel field then lands on one of those. That can overwrite the close-time text the league test reads, which should start with "[9eee00]59:", or toggle the main panel at the wrong moment.

I'd rather not name every field of every league script, since the list is long and the set of fields drifts. So I will put two throwaway objects first, right after MafiaLeagueLocalize: L + "OtherLabel" as a UILabel and L + "OtherPanel" as an InOutPanelUnion. Being first of their type, they take every unnamed field, and the real labels and panels keep only the fields the table gives them. A short comment should say why they are there, because otherwise they look like dead entries. Moving the real entries down instead would just push the problem onto other objects.

For mapselSmall and mapselBig, I will give gobjHitRoot an explicit empty value so it stays unset rather than picking up some GameObject. It is worth checking that MafiaLeagueMapSelect copes with it being empty. The test should pin the close time after entry, and check that after the occupation tap the "mafialeague_get_all_area" post colours pieces 00_00 through 01_00 as blue, red, white and red. It should also cover the round trips to the ranking and back, and the pre-battle panel's labels.